The job progress dialog can misbehave or crash when its periodic progress update runs. The timer callback touches the form's controls from a non-UI thread, and it can keep firing after Cancel closes the form. Progress updates should happen safely on the UI thread and stop cleanly once the dialog is cancelled or disposed.

UpdateProgress has the TimerCallback-style signature taking an Object state, so m_Timer is probably a System.Threading.Timer and the callback runs on a thread-pool thread. It reads m_Profile.JobInfo and then presumably updates labels and progress controls directly, which WinForms doesn't allow off the UI thread. OnCancelClick closes the form but leaves m_Timer running, so a later tick can hit a closed or disposed form. I'll stop the timer in OnCancelClick with Change(Timeout.Infinite, Timeout.Infinite) before closing.

In UpdateProgress I'll check InvokeRequired and re-dispatch through BeginInvoke rather than Invoke. An Invoke could block the pool thread against a UI thread that is busy closing. BeginInvoke throws InvalidOperationException if the handle is already gone, and I'll catch and swallow that. A tick may already be queued when the timer is stopped, so on the UI side I'll return early when IsDisposed is true.

Other close paths that skip the Cancel button still need a look, and so does whether the timer gets disposed anywhere. A test should cancel mid-job and confirm that no cross-thread or disposed-object exception follows.